Restoring a database backup from the admin data restore page does nothing: the backup list is shown and a message pops up, but the data stays as it is. Administrators expect that choosing a backup puts the database back to that point, undoing later changes such as edits to the base settings. The confirmation message should still appear.

The restore handler first queries master.dbo.sysprocesses for every session on the database, probably so it can kill them before restoring. That list includes the page's own connection, which it should not. It then builds the restore statement by string concatenation without spaces around the database name, so the SQL is malformed. It never executes that statement and only passes it to RegisterMessageBox. The command text also contains single quotes around the file path, which probably break the JavaScript alert. To fix this I exclude @@SPID from the session query and add the missing spaces. I switch the connection to master, because a database cannot be restored while the connection is using it, then execute the statement and call SqlConnection.ClearAllPools, since pooled connections to the restored database are now dead. The quotes in the alert text need escaping.

The test takes a backup through DataBackup.aspx and reads the newest BackFileName. It then changes the "er" base setting and checks that the new value was saved. Next it restores that backup by its row in DataRestore.aspx and asserts that the escaped alert text appears. After clearing its own pools it asserts that the original value is back. Clearing the pools in the test matters because the restore closes every other connection to the database.